The client language setting is kept in a static field on Form1 named dwClientLang. It holds a string such as "en" or "th". The dw prefix is used everywhere else in the code for integer values such as dwClientVer, dwPatchVer and dwFirstInstall, while strings use sz, as in szVersion and szNoticeURL. Because of the wrong prefix, readers take the language for a number, and the name is wrong in every place that reads or writes it: the options dialog, the config loading, the Lang table and the tests. The field should follow the string naming convention. Nothing in behaviour should change.

Today Form1 declares a public static string dwClientLang. It holds a two-letter code: it is read from the second line of VERSION.CFG, or set from the UI culture when no config file exists. Form1 uses it in several places. It fills the ToUpper() argument of the TITLE_TEXT and TITLE_INSTALL_TEXT labels. It appears in the "&lang=" query string on the notice URL. It is written back into VERSION.CFG after a patch is applied and when the version is saved. It is appended to szUpdateConfigURL when the update config is fetched. The value is a string everywhere, but the name reads like an integer next to dwClientVer.

The problem is only the name. The rest of the class pairs dw with integer fields and sz with strings, so dwClientLang breaks that pattern. Someone scanning the code might treat it as a number or look for a conversion that isn't there. I will rename it to szClientLang, which matches szVersion and szNoticeURL.

I could leave the field as it is and add a comment, or wrap it in a property with a clearer name that forwards to the old field. Either option keeps two names for one concept. Since the field is public and static and referenced directly from other classes, a straight rename is cleaner, and the compiler will point out every missed reference. I won't change its type or its default, and I won't move it out of Form1. The options dialog, the startup code and Lang all refer to it as Form1.x, and those call sites only need the new name.

The rename has to reach every file. In the options form, the radio button initialisation compares against "en" to decide which button is checked. The CheckedChanged handler skips saving when the selected language already equals the current value, and otherwise it assigns the new value and rewrites VERSION.CFG. In the startup path, the field is assigned from lines[1] when the config exists and from the culture otherwise. In Lang.init, the "en" check picks the table. Two test files also set or assert on the field and need the new name. The on-disk format does not change: VERSION.CFG still holds the version, "\r\n", then the language code, so existing installs keep working.

The current behaviour is that same name space, and the tests should keep pinning it down. The first-install test should check that a missing config sets bNoCFG and picks "en" or "th" from the UI culture, and that label6 shows TITLE_INSTALL_TEXT with the upper-cased code. The Lang test should check that "en" selects the English strings and that any other value, such as "jp", falls back to the Thai table. If both tests pass unchanged apart from the identifier, the rename changed nothing that can be observed.